Files opened from a path with '/' separators are not split into folder and name. The window title then shows more than the set's name, and saving a set opened that way probably does not write back to the file it came from. The Group combo box also lists every group even when the access code (P1-14) does not match. It should list only Group 1 until the code is right, as the drive does.

SplitFullFileName looks for the last separator with LastIndexOf("\\") only. A path that uses '/' gets -1 and never reaches the branch that takes the folder and the bare file name. The existing test only checks that the title ends with "set1 - OptiStore V3", so it hides this. My guess is that the title carries the whole path and that Save works from the wrong folder or name. I'll search for the last of '\\' and Path.DirectorySeparatorChar, and take the name as the substring after that position. The old Replace of folder plus "\\" assumed a backslash.

The test should then assert the exact title. It should also change userDescription, mark the set modified, click Save, reopen the same file and read "Pump 8" back. That proves the round trip to the original path.

FillGroupComboBox sets lastGroup from ShowGroup5And6, so it is 6 or 4, and it adds group 0 (stored as 7) whenever ShowGroup0 holds. When Judge_AccessCodeCorrect is false, lastGroup should be 1. Group 0 must then be skipped too, because otherwise the read-only list would still appear next to Group 1. The doc comment needs the new rule.

The test opens an ODPV set, confirms "Group 4" is listed, and finds the row for parameter 14. It writes 5 through the edit dialog and expects a single entry. Writing 101 should bring "Group 4" back, which also pins down that the combo is refilled after each edit.